A member-price batch update for one merchandise should leave alone the per-merchandise price list that is currently loaded for a different merchandise. The full price list should still take the new prices. Today that is not guaranteed, so a screen showing M001's prices can drift out of step with the server. The test suite should pin this down. Separately, the copies of the "unreachable server address" test helper should become one shared helper.

In `Update`, the per-merchandise list `MemberPriceListDS` is handled whenever it has a table. The only guard is `MemberPriceListDS.Tables.Count > 0`, and nothing checks which merchandise the list was loaded for. The comment there says the merchandise code is part of the row match. That does not say the list belongs to the merchandise being updated, so an update for M002 could probably still reach or grow the loaded M001 list. I'll make that branch also require `merchandiseID` to equal `loadedMerchandiseID`. I'll compare them case-insensitively with `ToUpper`, as `Add` does, so "m001" and "M001" count as the same merchandise. I prefer guarding on the loaded merchandise over tightening the row match, because it states the intent directly: the list holds one merchandise, and it changes only for that one.

The member-price test already loads M001 with three rows. I'll extend it with an update of M002 to 金卡 at 2.6. The test should pin down that `RowCount` stays at 3, that the loaded list still has 3 rows, and that the full list now shows only 金卡=2.6 for M002. Two test classes each define their own `ClosedAddress`, which picks a free loopback port and then stops listening. I'll move it to a static method on `ServerFixture` and point the integral-book test at it. The backup tests can then use the same helper.